The raid-related test classes (hacking, raids, defences) each carry their own copy of the same setup. Each one prepares a rival that uploads its base from its own data folder, brings the raider into its menu with a gun, attacks up to the loaded level, and walks the hero around. The copies have already drifted apart in small ways, such as how an object is placed and what "level loaded" waits for. That makes every new raid test costly to write and easy to get subtly wrong. I want one shared setup that all three use, with the tests themselves unchanged in what they check.

The hacking tests derive straight from GameTest and carry everything privately. Their Raid helper points the data folder at a per-rival subfolder and boots the menu as "2000". It runs the caller's changes, saves the base, and waits until setBaseNew.php has been received once more. Then it restarts, resets the folder, boots "1000", sets gold, gives Item40 in cell 5, and drives FindEnemy through to a level with a PlayerController. The class also has private copies of Place, a Walk that steers the stick toward a Transform, Field, Menu, Folder and Received. The raid and defence tests hold near-identical versions of Victim, Raider, Attack, Menu and Folder. Each has slightly different details. The defence version, for example, parses the prefab name into a TypeShop, and the raid version waits on GameControllInLevel.

The cause is plain duplication. Nothing hosts the raid frame, so each suite grew its own. I'll add an abstract RaidTest between GameTest and the three suites. It holds Rival(id, changes), Place(prefab, at, heading, setUp), Raider(id), Attack and a Walk. Rival covers the sequence every Victim repeats (own folder, menu with Scene "1", the changes, upload and wait, restart, and folder reset), plus naming the player "Rival " + id as the raid Victim did. Each suite keeps only what is specific to it. Hacking's Raid becomes Rival, Raider, the gold, Attack and SetGun. Defence's Victim becomes a loop of Place calls.

I'll use an abstract base class rather than a static helper class. The helpers need GameTest's instance state: server, data, Restart, Until and the Menu boot. Moving all of this into GameTest would load the menu-only suites with raid concepts. Place takes an optional Action<int> that runs after SetObj and before CreateObj. Defence has to write the guard's gun inventory and its alarm/see commands keyed by the object's number before the object is built. A callback keeps that per-suite without a second Place overload. Place uses the ListParametr(string) form that hacking already used. That lets defence drop its enum parse, though I should confirm the string and enum overloads return the same parameters for "Enemy" and the other defence prefabs.

Some details shift and need care. Hacking's rival now also gets the "Rival " + id name, which should be harmless to its assertions. In Raid, gold is now set after the gun cell rather than before, with nothing read in between. Walk now takes a position, so hacking calls pass target.position and console.transform.position. The failure message therefore loses the target's name. The old Received becomes Requests, which is probably provided by GameTest, and Field probably moves up as well. Both need a check that they exist there with the same semantics. Most important, the new Attack must wait for what all three suites expect. Hacking and defence waited for Game mode with ControlGame loaded, not waitLoadSave, and a PlayerController, then ran one more second. Raid waited for GameControllInLevel and optionally loot. I need to see that the shared Attack covers the stronger condition, or hacking's Button clicks could race the level load.

Hacking drops its System.IO import, since Path and Directory now live only in the base. BaseSaveSystem stays because other code in the file uses it. In raid tests, Drag becomes Drop, which probably also comes from the shared base now. The unshown remainder of the raid suite still needs a look for other helpers it relied on.

No new test is needed. The existing suites pin the behaviour. For hacking, a won server hack paying crypto and info, the console timer counting down, lose on a wrong click, and restarts for gold or a video should all pass unchanged. For defence, the armed guard raising the alarm proves the setUp callback runs before the object is built. For raids, exactly one setAfterHacking_new.php request and the Requests count of zero getUTC.php calls confirm the renamed counter.